The Net2Query tool keeps its own copies of several general-purpose dialogs: the database-type picker, the Net2 operator login, the splash/about box, the prefab query picker, the rename prompt and the integer id prompt. It also keeps its own query-text cleanup helpers. Equivalent dialogs and helpers already exist in the shared dialog library, so the same UI is maintained twice and drifts apart. Net2Query should use the shared components throughout. Connecting to each database type, Net2 authentication, the about box, prefab queries, tab renaming, id prompts and the strip-whitespace/code/comments menu actions must keep working as they do today.

MainForm does the startup flow on its own. It shows DBSelectForm and reads SelectedDB into DBType. It switches on DBSelectForm.DbType to choose SetupDBLogic or SetupCompactDBLogic. For Net2 it runs AuthenticateNet2Form, passing Host and SetUsers and reading back SelectedId, Password and SelectedName. It shows a SplashForm while the background worker runs, and the about menu reuses that form with CloseButtonVisible set to true. The prefab picker, the rename prompt and the StringUtils strip helpers are all local types. Each of them has a counterpart in BlobViewer, and duplicating them is the whole problem.

I want to point the code straight at the BlobViewer types: DatabaseSelectDialog, UserPickerForm, AboutDialog, ListPickerDialog, TextInputDialog and StringCleaner. I could write thin adapter classes that keep the old names. That would hide the change, but it would still leave Net2Query carrying dialog code, which is what I am trying to remove. The member mapping is mostly one to one. Host becomes ShowStatus(host) and SetUsers becomes LoadUsers. The getters become GetSelectedUserId, GetPassword and GetSelectedUserName. Version and CloseButtonVisible become the SetMiddleText and SetCloseVisible properties. PrefabQueries/SelectedQuery become SetChoices/SelectedChoice, and Value becomes InputText.

The enum is the part that needs the most care. DatabaseSelectDialog.DatabaseIndex is generic and only has Slot0 to Slot3, so the meaning now lives entirely in position. I map DB_NATIVE to Slot0, DB_COMPACT35 to Slot1, DB_COMPACT40 to Slot2 and DB_NET2 to Slot3. The command-line path sets DBType to Slot3 directly. I still need to check that the shared dialog lists its choices in that same order, or that it is configured to. If it isn't, choosing "Compact 3.5" could run native setup. The existing comments next to the switch still hold: both Compact slots share SetupCompactDBLogic, and any other value goes to the default (Net2) branch.

The string helpers are the other risk. StripWhitespace, StripCodeFragments and StripComments(text, false, false) become TrimLines, StripSeparators and ApplyTemplates with the same two false flags. The new names do not clearly describe the same operations, ApplyTemplates in particular. So I have to read StringCleaner to confirm the behaviour matches, and that the two boolean flags mean the same thing, before I rely on them.

Other code depends on the same types. The assembly resolver that picks the SqlServerCe35 or SqlServerCe40 System.Data.SqlServerCe.dll switches on mainForm.DBType, so it has to use Slot1 and Slot2. Otherwise the wrong runtime loads for a Compact file. The controller's id prompts use IntForm and its Value in several handlers (access level, user, board, timezone), and they move to NumberDialog and Number. Every file that uses these types needs `using BlobViewer`. The old local forms can probably be deleted once nothing references them, but I'll search the project first. The project also needs a reference to BlobViewer if it does not have one already.

Tests should check each selection. Picking each slot must call the matching setup method, and the resolver must load the matching SqlServerCe assembly for Slot1 and Slot2. A Net2 login must pass the selected operator id and password through to Authenticate, and a failed login must show the selected name in the error. The splash must appear without a close button during connect and with one from the about menu. Cancelling must still return false or leave the form disconnected. The three strip menu actions need before-and-after text cases that match the old helpers exactly.